The admin-role check in organizer authorization keeps its own copy of the "is this user an admin" rule, separate from the check used for court-staff authorization. The two checks could drift apart. Both should follow a single shared definition of admin so that every access decision treats admins the same way.

Right now OrganizerAuthorization.IsAdmin compares the role string against UserRole.Admin.ToString() with an ordinal, case-insensitive comparison. That is the only reason the file imports the Domain.Enums namespace. CourtStaffAuthorization also exposes an IsAdmin. Having two definitions means a later change to what counts as admin, such as trimming or adding a super-admin role, might reach only one of them. I'll make the organizer version delegate to CourtStaffAuthorization.IsAdmin and drop the now-unused using. I'm keeping IsAdmin as a thin forwarder instead of deleting it, so callers of OrganizerAuthorization, probably including CanAccessTournamentAsync, don't need to change.

I still need to confirm that CourtStaffAuthorization.IsAdmin handles a null role and mixed casing the same way the current code does. If it doesn't, behaviour changes quietly. A test should pin down that null returns false and that "admin", "Admin" and "ADMIN" all return true.